Some labels in the monitor-search code mislead readers. A region named "Constructor" holds only the port constant. The two bytes decoded into the reply's port id sit in a variable named as if it were a packet size. The goal is for names to say what the code holds and does, with no change in behaviour.

In PNSeriesMonitorSearch the region wrapped around `private const int port = 5006` is titled Constructor, but it holds a constant and no constructor. Further down, when a reply has at least two bytes, the code copies them into a two-byte buffer in reversed order, so the big-endian value reads correctly through the little-endian BitConverter, and assigns the result to data.PortId. The buffer is named packet_Size, which suggests a length field rather than a port. I will rename the region to Constants and the buffer to portBytes. The byte swap, the length check and the ToUInt16 call stay exactly as they are.

This is a naming cleanup only. A similar mislabelled region in a related file, "accept task" on the socket receive result, gets the same treatment. A test should still pin the decoding: the bytes 0x27 0x18 must yield PortId 10008, and a reply shorter than two bytes must leave PortId unset.